The schematic nodes still import the old top-level Maki namespaces (Maki, Maki.Game, Maki.Pooling, Maki.Schematics), but those helpers are now reached through VeldaRia.Makinom.Maki. The scene-clearing node, like its siblings, must build and behave exactly as before.

Right now this node reaches Scene.ClearScene and EditorSettings.gameNodeColor through plain using directives for Maki, Maki.Schematics, Maki.Game and Maki.Pooling. Since those helpers now sit under the VeldaRia.Makinom.Maki type, those imports no longer lead anywhere useful. I'll replace them with a single static import of VeldaRia.Makinom.Maki. I could then write bare names like Scene or EditorSettings, but I'll spell out Maki.Game.Scene and Maki.EditorSettings instead. Those short names probably clash with Unity types, such as the SceneManagement Scene or the editor's EditorSettings, and the qualified form makes clear which one is meant. Inside the Nodes namespace, Maki should resolve to the enclosing VeldaRia.Makinom.Maki, but that's worth confirming.

Behaviour has to stay the same. The all case still passes an empty scene name, and the other case passes the configured name, both with false and true. The node still finishes to next, and EditorColor still returns gameNodeColor. The sibling nodes get the same treatment, including their GameObjectLists.Add and Interactions.Selected calls, and several also drop their Maki.EditorAttributes import. A check should confirm that both ClearScene paths and the editor colour are unchanged.